The game code no longer builds against the current engine and fighter types. This file still uses enum members that seem to have been renamed or dropped: thread IDs, image alignments, render passes, the fighter ground state, collision query flags and spawn point support types. Until it compiles, the game-code assembly cannot be loaded by the new headless test project, which sets up a deathmatch world and checks that a fighter falls, lands and inverts onto the ceiling. Each reference should name the member that means the same thing today, so the HUD, leader glow, respawn checks and progress saving keep working.

This file talks to the engine through a handful of enums, and several of its references look stale. The multiplayer progress save sends a GenericMessage with EThreadID.Main for both source and target. The projectile reminder text and the score justification helper use EImageAlignment.Left. Every HUD sprite, including the reminder, the score icons, the three score portrait layers and the leader glow vfx, uses RenderCamera.ERenderPass.HUD2. The leader glow checks Fighter.EGroundState.OnGround. The respawn line trace ORs SolidBit_Block, OneWayBit_Block_MovingDown and InactiveArenaBlockBit. The fallback spawn point is built with ESpawnPointSupportedType.HotSpot. The fighter file is being moved to EGroundInteractionState.Running and a Simulation render pass as well, so these names probably no longer line up with the types as they are now. I still need to confirm each enum's current members before relying on that.

I want the fix to be a one-to-one mapping to the member with the same meaning, not a wrapper or compatibility alias, because the rest of the project is being brought onto the same names. For the thread, EThreadID.Simulation is the natural owner of game-state saving. For alignment, TopLeft keeps the reminder text and non-centred scores anchored where Left put them. For HUD draws, they already go through HUDScene.SpriteBatcher, so ERenderPass.Regular on that scene's batcher should still put them on the HUD. The leader glow is spawned into fighter.Scene, though, so I need to check that Regular there still draws above the arena at FighterLayer - 2.

The ground check needs the most care. The existing comment says that on the ground the velocity along gravity is removed, so only running speed scales the glow. Using EGroundInteractionState.Running keeps that path for a fighter moving along the floor. If the new enum has a separate value for standing still, that fighter falls through to the airborne path. That path is probably harmless, since vertical velocity is near zero when standing, but I will read that branch to be sure the glow does not jump in size.

For the respawn trace, Arena | AllLayers asks whether any arena block in any layer sits between the spawn point and the fighter's last location. That matches the comment that a wall between them makes the point acceptable. It may be broader than the old set, which named one-way blocks only when moving down, so a one-way platform could now count as a wall. I think that is acceptable for choosing a respawn spot, but I will note it.

The fallback spawn point changes from HotSpot to All. Its comment promises callers a non-null point when the spawn list is empty, and a point that supports every type keeps that promise for any caller. HotSpot would only have suited one kind of spawn.

Tests should pin down that the assembly loads and that a full round runs. The test world sets up fonts because HUD text needs one, so this code probably runs during BeginMatch, BeginRound and stepping. The fighter physics test covers the important behaviour: a player spawned at y = 3 above a floor from -2 to 0 should stop being Airbourne within 180 frames and end up between -0.1 and 0.5. After InvertGravity, the gravity direction should be exactly negated, and after 240 more frames the fighter should rest against the ceiling between 5.5 and 6.1. Since the game keeps state in statics, the tests must run one at a time.